The constructor of TextureArray uses meaningless one-letter names: parameter `a` and hash accumulator `c`. The other texture source classes are getting descriptive names at the same time. TextureArray should get the same treatment, with no change in behaviour, so the code is easier to read and review.

The TextureArray constructor takes an array named `a`. It stores that array in `m_sources`. It then seeds an accumulator `c` with `HashCodeCombiner.MixInt(a.Length, 1598818266)` and folds in each source in order with `CombineObject`. The result goes into `m_hashCode`. The logic is fine; only the names hide what it does. The other constructors being cleaned up (InvertTexture, NormalsTexture, ImageTexture, EncodedTexture) settle on a pattern: parameters named after the fields they fill, and the accumulator named `hashCode`. I'll rename `a` to `sources` and `c` to `hashCode` to match.

This is a rename only. The order of the mixing steps and the seed constant stay exactly as they are, so equal source arrays still hash alike. Callers that pass the argument by position are unaffected by the rename. Named-argument callers, if any, still need a quick search. A test could pin the hash of a fixed source array, so that it is unchanged and stays equal for arrays with the same sources in the same order.